The grid step of 0.16, the fast-mode animation factor of 4.5, the normal animation speed of 1 and similar tuning numbers are typed out again in each script: box, hook, player, movement, GUI and gizmo code. Changing the grid size or the fast-mode speed means hunting down every copy, and one missed copy drifts silently. Each value should be defined once and shared, with no change to how the game behaves.

In Box, the crush check compares the box's height against the player's height plus 0.16 and plus 0.32. The fast-mode animator is multiplied by 4.5, the end-match delay is 1 / 4.5, and the original mode resets the animator speed to 1. The same 0.16, 4.5 and 1 appear in Hook, Player, Move, Matrix, Boxes and GameGUI. I want each one read from Global so there is a single source of truth. In Box that means Global.Step for the lower bound, Global.ANIMATIONSPEED_FAST for both the animator factor and the delay divisor, and Global.ANIMATIONSPEED_ORIGINAL for the reset. The delay should be written as a division by the speed constant rather than as a separate delay constant, so it follows the animation speed automatically.

The 0.32 bound is twice the step, and it probably should become derived from Global.Step as well. For now I leave that literal alone. The Global constants need the exact same values, or the fast-mode timing and the crush window shift. A test should confirm that the crush window, the fast-mode animator speed and the end-match delay are the same as before.